ResultMessage<T> carries a result's data, but the only constructors that take arguments accept a success flag, optionally with an error message. A successful call therefore cannot hand back its data in one step. Its text field is also named as if it only ever holds an error, yet callers want to return an informational message, or a message together with data. The result type should support both uses directly and read naturally at call sites.

Today ResultMessage<T> has three constructors: a parameterless one, one taking a bool, and one taking a bool plus an error string. Its properties are Success, Data and ErrorMessage. To return data, a caller has to construct the object and then assign Data separately. The names also suggest that the string only ever describes a failure, which no longer fits once a message can come with a successful result. I am renaming Success to IsSuccess, which reads like a predicate, and ErrorMessage to Message. I am adding two constructors: (bool, T data) and (bool, string, T data). I am keeping the existing constructors so that current construction calls still compile. I am also updating the XML summaries to use the new names.

There is one edge case. When T is string, new ResultMessage<string>(true, "x") matches both the (bool, string) and (bool, T) overloads, and the compiler picks the (bool, string) one, so "x" becomes Message. Callers in that situation who mean "x" as data need named arguments or the three-argument form. The renames break every reader of Success and ErrorMessage, so all usages across the project, plus any serialized or bound property names, still need a look and an update. A test should pin down that each constructor sets exactly the fields it takes, and that the rest keep their defaults: IsSuccess false, Message and Data null.